We need a test that proves a paper status the status server refuses is sent again on a later pass, not dropped. The fake gRPC status server used by the tests accepts every paper status, so nothing covers the retry path. It should be able to turn down a set number of paper statuses and then go back to accepting them.

The fake status server answers each Set* call through Ok, which records the request in a list such as Papers and reports success. SetPaperStatus can never fail, so the ServiceManager test cannot check that a refused paper status is resent on the next ManageData pass. I want a simple, test-settable count of refusals. While it is above zero, SetPaperStatus returns a GResponse with Success false and records nothing. Once it reaches zero, behaviour returns to normal. A count is better than a bool because tests can refuse several in a row, and it resets itself, so nobody has to clear it after use. Decrementing in the check itself means the value goes negative after use, but the greater-than-zero test still holds. The other status methods stay as they are.

The test should set the count to 1 and change the roll's SurfaceName so a new paper status is due. After one pass, Papers should still hold 2. After the next pass it should hold 3, which shows the refused status went out again.